The mesh handler merges vertices using only the hash code of their position. That means two vertices at different positions can collapse into one if their hashes collide. Positions that differ only in the sign of y, such as (0, 0.5, 0) and (0, -0.5, 0), are a real case. This corrupts the mesh and the per-frame positions. Vertices should merge only when their positions are actually equal.

Right now hashToUnique is a Dictionary<int, int>. DigestVertexData and GetUniqueIndexFromInitial both key it with vertex.GetHashCode(). A hash code is not an identity. When two different positions produce the same int, the second vertex is treated as already seen: its uv and normal are dropped, and it maps to the first vertex's unique index. Vector3 hashing evidently collides for y values of opposite sign, so mirrored vertices are a realistic way to hit this.

The simplest fix is to key the dictionary by the Vector3 itself. The dictionary still uses the hash for bucketing, but it then confirms the match with equality, so collisions stop merging distinct positions. I could keep an int key and chain lists per hash, but that just reimplements what Dictionary already does. The first-seen-wins rule for uv and normal stays as it is, and the comment should say "position" rather than "position hash". The key type changes in both methods together. The warning message still prints the key, which will now be the vector. One caveat: how Vector3 equality treats near-equal floats still needs a look. The test should digest the two opposite-y positions and assert that the second one resolves to unique index 1.